The scale-and-rotate animation code for puzzle objects is harder to read than it needs to be. It builds screen-size vectors and button positions with casts that do nothing, and it copies the starting scale into a short-lived local before each use. The rotation check keeps the previous rotation in a variable whose name suggests it holds the target, which makes the stop condition easy to misread. I want these spots tidied so the intent is plain, with no change at all to how objects grow, shrink, rotate or become ready for input.

Today `vEndAni` and `vStartAni` each begin by copying `m_StartScale` into a local `tmpVect`. They then set `transform.localScale` and `shadowObject.transform.localScale` to `tmpVect * ratio`. Because `Vector3` is a value type, that local is a snapshot of the field. In the body of these methods, as far as I can see, nothing writes to `m_StartScale` between the copy and the uses. I still need to check the branches I skim past to be sure. If nothing writes to it there, the snapshot changes nothing, and multiplying the field directly gives the same result while removing a name the reader has to track.

The rotation step in `vStartAni` saves `this.transform.rotation` into `tmptarget` before calling `Quaternion.RotateTowards`. It then stops when the rotation equals `m_Target` or equals the saved value. That second test catches a rotation that no longer changes. The name `tmptarget` reads as if it were the target, which hides what the second test is for. I'll rename it to `prevRotation`, so the comment above the check and the code say the same thing. The comparison and the branch into `PRESSMODE` stay exactly as they are.

The casts are plain noise. `Screen.width` and `Screen.height` are ints and convert to float on their own, so the `(float)` casts in the `Vector2` constructor do nothing. In the other class, `GameControl`, the OK button position is read through an explicit `(Vector2)` cast from `localPosition`. Unity has an implicit `Vector3` to `Vector2` conversion that drops z in the same way, so the explicit cast can go. The code then sets x to 0 and writes the position back, just as it does now. Since the assignment back converts `Vector2` to `Vector3` with z set to 0, as before, that behaviour is untouched. I'm only removing the redundant cast there, not rewriting how the position is handled.

I'm deliberately not going further. I won't pull the repeated `s_CountAnswer == 0 || s_CountAnswer >= 5` condition into a helper, and I won't touch the ratio math or the counters. Those would be real refactors with their own risk. This change should have no effect on behaviour.

For testing, the point is that nothing moves. Play a few puzzles with no streak and with a streak at both the skip and regrow points. The object and shadow scales should follow the same curves at the end and start of each puzzle, and the object should still reach `PRESSMODE` after rotating. That includes the case where `RotateTowards` stalls short of `m_Target`. The OK button should still sit at x = 0 with Cancel hidden.